The simulation run has several defects. Delegations for each tick are fetched for the time just processed instead of the time about to be processed, so a delegation starting or ending at a tick boundary applies one tick late. When job creation fails early, the cleanup can throw and hide the real error. Exception and create-new-job results show the parent process's map name instead of their own. And work allocation can stall on a resource whose queued activities all overrun the next schedule start. Simulations should produce correct results and terminate.

In the main simulation loop, after AllocateWork, the code calls GetActiveDelegations(simStartTime) and only then calls IncreaseSimulationTime. The comment even says delegations are read "before the clock moves". The next iteration therefore allocates work with delegations that were active at the previous time. The fix is to advance the clock first and then query delegations with the new simStartTime, so each tick uses its own set. The comment needs rewording to match. Moving the query is better than adjusting the time argument by hand, because IncreaseSimulationTime takes the business calendar into account and I don't want to duplicate that logic.

In the job creation path, the finally block calls jobServiceFactory.Dispose() without checking for null. If the exception happens before the factory is assigned, Dispose probably throws a NullReferenceException that replaces the original exception. A null guard keeps the cleanup and lets the real exception propagate. I'll keep the dispose in finally instead of moving it, since a partly built job still needs the factory closed.

When building associated results for exception and create-new-job processes, the code copies the associated process Id and Version from the result but calls GetMapName with parentProcessId and parentVersion. So the Name field holds the parent's map name while Id and Version point at the child. Both call sites should pass the associated process's own Id and Version. A test should check that Name matches the associated process, not the parent.

In the work-allocation loop, the index advances without taking an activity only when the queue is null or empty. If the queue has entries but every activity would overrun the next schedule start, activityTaken stays false and the index probably never moves, so the same resource is revisited indefinitely. After the queue handling, I'll advance the index whenever nothing was taken from a non-empty queue. I need to confirm that none of the existing branches already increments the index when no activity is taken, otherwise a resource would be skipped. The comment that calls the empty queue "the only case" becomes wrong and should be softened. Tests should cover this loop terminating, and a delegation that starts exactly at a tick boundary taking effect in that tick.